The issue-16 tests cover SEC1–SEC3, but the general-purpose helpers in CLS_COMMON have no coverage. These are reading Version.ini, the ping check, the print and quantity formatting, string arithmetic, the business date and the FTP update download. A regression in any of them would pass unnoticed. I want tests that pin their current behaviour against the suite's own setup rows.

The suite also needs two fixes:
- The logged-in employee set by one test can leak into the next, so each test should leave no employee behind.
- The dialog-answering helper can only type, swipe, OK or cancel, and it cannot pick a named choice button.

SecurityTests is in the "UI" collection. Its tests drive CLS_COMMON after a Start() helper and answer the dialogs through Answer(). Answer takes a queue of scripted replies. "pw:" types into txtInput and presses OK, and "card:" fills txtInput and closes with Ignore. Anything else presses btnOK or btnCancel, falling back to btnOK. Nothing in the class resets state after a test. If a test signs in an employee, probably through clsUtil.setempno somewhere in Start or the code it calls, the next test starts already signed in. I make the class IDisposable. Its Dispose calls clsUtil.setempno(null), so xUnit clears the employee after every test, whichever order the tests run in.

Some dialogs offer choices as buttons instead of OK/Cancel, and Answer cannot press those. I add a "sel:<text>" answer. It finds the first Button directly on the form whose Text starts with the given text and clicks it. Looking up by caption prefix, rather than by control name, keeps scripts readable and independent of designer names. If no button matches, First throws, and that failure is what I want from a misscripted test. The helper's comment needs the new answer listed.

The main addition is one test for the utilities, in the same style as the lock-check test above it. readini has two forms. The instance form reads Version.ini from the current directory, so I write a small ini into a temp folder and switch into it. I restore the working directory in a finally, because the other UI tests share the process. The static form takes a path. I check a value with a pipe-separated payload and a missing key, which should come back as an empty string.

PingTest is expected to succeed because the setup data points it at this machine, per the CF135 FILED16 row. Print_String trims and pads to the width (" Cola " at 6 gives "Cola  "), and it truncates longer text. FN_Qty_Display takes typed digits with three decimals, text already formatted, and a double with the AMT_0 setting; each gives its own expected string. FN_strRound("2.125") should give "2.12", which pins round-half-to-even at two places. FN_ArraytoString pads the list out to the count with "0". FN_strSUM has to cope with a thousands separator and an empty operand, and FN_strMulti should drop trailing zeros.

FN_HDATE depends on the business-day cutoff in CF110 FILED2, which the comment gives as 0600. I compute the expected date as now minus six hours, and for the offset overload one further day back. Near the cutoff the two clocks could straddle it, but that window is tiny.

The FTP update cannot reach a real server. So the test aims Download at a closed local port and asserts two things: the call returns false rather than throwing, and no partial file is left at the destination. That pins the failure contract the update path depends on. Everything in the test is local and deterministic apart from the ping, which relies on the CF135 FILED16 row in the shared setup rows, and the business date near its cutoff.